Picking a saved label template in the label printer and saving it back has no check that goes through the form itself. The only test turns a template into JSON and back, which says nothing about whether the designer draws the template or what it saves afterwards. Enum-backed choices across the app now use display names and list each member once, so I want proof that a picked 60×40 template keeps its size and its fields' text and positions, saves only the fields placed on the label, and still reads the "元" suffix from the sale-price field.

Today the label printer test only serializes the sample template with JsonUtils and reads it back, checking BqWidth, one content's text, X, Width, font size, alignment and colour. That guards the JSON shape and nothing else. The path a user takes is different: MainForm's DrawTemplate gets the template JSON, lays it out on the designer, and GetPrinterTemplate(true) builds the template that is saved. Meanwhile other screens are moving from Enum.GetNames and ToString to a distinct list of display names with FindString on Name(), because aliased enum values would otherwise show twice or not match. The label printer also resolves its label type through a combo box, so I want a test on the form path rather than trusting the JSON round trip.

DrawTemplate and GetPrinterTemplate are private and the combo and the parsed suffix are private fields, so I reach them through small reflection helpers rather than widening the form's API for tests. The form is never shown, so OnLoad does not run and cbxLabelType stays empty. The test has to fill it itself with the names of LabelTypeEnum. I note in a comment that OnLoad normally does this. I still need to confirm that these names match what OnLoad binds.

The fixture becomes a 60×40 label with the existing name field plus a sale-price field, textBoxExt18, with the text "零售价:#零售价#元" at (8, 34), 120×22. The designer has many more text boxes than the template uses. The saved result must list only textBoxExt1 and textBoxExt18, compared after sorting by name so the order does not matter. The sale-price field sits close to the bottom edge, so it also tests that a field near the edge is not dropped.

The test should pin down these points: the saved width and height stay at 60 and 40, the name field keeps its "品名:#品名#" text and its (10, 20) position, and salePriceTemplateTextLast is "元" after drawing. That last check shows the trailing text after the placeholder is taken from the template text. The old colour and alignment checks go away. They belong to a JSON round trip this test no longer makes. The new test needs System.Linq and System.Reflection imports.